The 0.75 row padding used when estimating table heights for page layout is written as a bare literal in many table builders, including the load case factors table. I want that value in one named place so the estimates stay consistent and one edit changes them all.

In LoadCaseFactorsTable the estimated height is the counted lines times the normal style line height, plus (table.Rows.Count + 1) times 0.75. The same 0.75 appears in the data points table, the characteristic reactions table and several input tables. Some of these count wrapped lines and others assume one line per row. The padding is the shared part, but each copy is typed out by hand, so a tweak in one builder could quietly drift from the rest. I plan to refer to a shared Constants.LineHeightPadding in the Helpers namespace, which means adding that using here. I am not moving the whole formula into a helper, because the line-counting inputs differ between tables.

The result must stay numerically identical, so the constant has to equal 0.75. The comments describing "0.75 per row boundary" stay accurate. Every other builder gets the same substitution. Any that lacks the using still needs a look, to make sure it compiles.

A test should check that a known row and line count still gives the same TotalHeight as before.